For HL7 v2.5 through v2.8.1, the MFN^M12 (observation attributes master file) message parses and writes its segments in the wrong order. In real messages, SFT and, from v2.6 on, UAC come right after MSH and before MFI and the MF_OBS_ATTRIBUTES groups. Today the parser expects MFI and the groups first, and serialization emits SFT and UAC after them. Well-formed messages should parse into the right properties, and the ER7 output should put SFT and UAC before MFI, so that a message round-trips with its segments in standard order.

Today each version block from v25 through v281 reads MFI with PopSegmentParseAndCheckRequired, then the MF_OBS_ATTRIBUTES groups with ProcessGroupArray, and only then SFT. From v26 on it reads UAC last. The v25 block even carries a comment saying SFT is read after the group on purpose, though its field position comes first. GetER7 follows the same order. It writes MSH, then MFI, then each MF_OBS_ATTRIBUTES entry, then the SFT array, then UAC, and then the Z segments.

That order does not match how these messages arrive. In a real message, SFT repeats directly after MSH, and UAC follows it. Because segments are popped in sequence, asking for MFI first while an SFT is next in line probably makes the required check fail, or pushes the SFT and UAC into the leftover handling. Those leftovers end up as custom Z segments instead of in the SFT and UAC properties. The writer has the matching problem. Even when the properties are filled, it emits them after the body, so the output is out of order.

The fix is to reorder the reads in every affected version block, including v251, which has the same MFI, group, SFT order. SFT goes first, then UAC where the version has it, then MFI and MF_OBS_ATTRIBUTES. In GetER7, the SFT loop and the UAC write move to just after MSH. I considered a narrower fix that only changes the writer and keeps the odd read order, but that leaves parsing broken for valid input. Reordering per version block keeps the existing structure, in which each version has its own explicit sequence, and does not bring in a shared table that the other message classes would then also need.

For edge cases, SFT is optional and repeating, and GetER7 already guards it with a null and length check, so messages without SFT should still work. That assumes the array pop returns empty or null when nothing matches, which I should confirm. UAC is read only for v26 and later. For v25 and v251 it stays unset, and the null check keeps it out of the output. GetER7 does not branch on version, so older versions, which never fill SFT or UAC, produce the same output as before. The leftover-to-Z-segment step still runs after all the reads, so anything unexpected still survives a round trip.

The same wrong order appears in the sibling master-file messages. MFN_M11 with MF_TEST_CALCULATED, MFN_M10 with MF_TEST_BATTERIES and MFN_M09 with MF_TEST_CATEGORICAL all read SFT and UAC after the body in the same version range. They need the same reorder, and probably the same change in their GetER7 methods. I should also check whether other MFN message types follow this pattern.

A test should parse a v26 MFN^M12 containing MSH, two SFT segments, UAC, MFI and a couple of observation-attribute groups. It should assert that SFT holds both entries, UAC and MFI are set, the group count is right, and no Z segments are produced. It should then check that GetER7 reproduces the input in order. A second test should cover v25 with SFT but no UAC. A third should cover a message with no SFT at all, to confirm that the optional path still parses.